The effect-state helpers on Module1 carry opaque names (dnh, dnn, dnk). Call sites in the video-effects code read as noise, so it is hard to tell which check means "enabled", which means "enabled but not yet loaded", and which resets readiness. Readers should be able to see what each check does without having to look up its body.

Module1 has three small helpers over VideoEffectSettings pointers and two over AREffectSettings pointers. dnh returns true for a non-null, enabled effect. dnn adds the condition that Ready is false. dnk clears readiness so the next initialisation loads the effect again. The summaries say all this, but the names do not. In this file, the not-ready check ORs dnn over MaskEffect and ArtifactReductionEffect, the reset path calls dnk under BackgroundSegmentationFrameLock, and the mask copy-back is gated on dnh. I am renaming them IsEnabled, IsEnabledButNotReady and MarkNotReady, which match their summaries.

The bodies stay exactly as they are. That includes the null guards, and it includes the Monitor.Enter/Exit pairing without a finally, which I am not touching here. Because the AREffectSettings overloads share names with the VideoEffectSettings ones, both sets are renamed together so the overloads still share names. The same applies to every caller: the resolution-change reset, LoadEffect, Runs, AnyEffectEnabled, and the face-detection and gaze checks. A rename-only change needs no new test, but the build has to pass and the existing behaviour around the effects should be rechecked.